In the summary panel, page links are misaligned on Mono. Clicking a page reference often hits the neighbouring character, and every link after the first page symbol is one character off. Links need to land exactly on their citation text on every runtime.

Each page link in SummaryPanel is drawn with PageSymbol in front of it, and that symbol is currently "🗎", U+1F5CE. It lies outside the Basic Multilingual Plane, so a .NET string stores it as a surrogate pair of two UTF-16 units. Mono's RichTextBox counts that pair as one character. The offsets I compute from the string therefore drift by one for every symbol placed before a link, and that drift breaks both the link ranges and the hit testing.

I could correct the offsets by counting surrogate pairs wherever links are placed. That spreads a runtime quirk into every position calculation, though, and it is easy to miss a spot. It is simpler to pick a symbol that fits in a single UTF-16 unit. U+25A4 is a square glyph in the BMP, it looks close enough to a page, and the string length then matches what the control counts. A comment on the constant should say why it must stay a single unit. The Citation regex is unaffected. A test should render a summary with several citations in a row and check that each link's start and length cover exactly its citation text, including links after the first symbol.